Two problems in the shared web download and upload helpers. When a file is downloaded from a URL, any multi-byte UTF-8 character that falls on a read-chunk boundary comes back garbled, which corrupts non-ASCII text in larger documents. When a local file is uploaded, failures are silently swallowed. That includes a missing file and a rejected upload, so callers think the upload succeeded. The download should return text intact, and the file-upload overload should report errors to its caller the way the byte-array overload already does.

DownloadFileFromUrl reads the response stream in 100K chunks into responseContent. It calls Encoding.UTF8.GetString on each chunk separately, so a character whose bytes straddle two reads is decoded as replacement characters on both sides. I could read the whole stream into a MemoryStream and decode once. A single Decoder from Encoding.UTF8.GetDecoder keeps the chunked loop and carries partial sequences between calls, so I'll use that. The decoder writes into a char buffer sized with GetMaxCharCount(BUFFER_SIZE). The loop already runs once more after the final read returns zero bytes, so passing bytesRead == 0 as the flush flag lets a dangling partial sequence be emitted at the end rather than lost.

The file-based UploadDocument catches every exception, stores ex.Message in a local and drops it. GetFileBytes returns null for a missing file, so the later use of that content throws, and that exception vanishes too. The doc comment on the byte-array overload says its errors propagate "unlike the file overload". I'd rather make the two consistent. Adding a bare throw after the message assignment keeps the stack trace, and the finally block still runs for cleanup. Both comments then need updating to say errors are passed on. Callers of the file overload that relied on silence should probably be checked.

Tests should download content where a multi-byte character sits exactly at a 100K boundary and compare it with the expected string. They should also check that uploading a nonexistent local file now throws to the caller.